The PST export runner keeps the state of a run (query page size, per-mailbox item counts and root folders, public folder export paths, search filters and run options) apart from the run's own settings object. Folder exports also cannot be awaited, and callers never see their failures. Each run should carry its own state and its exports should be awaitable.

The settings class in the MailArchiver namespace holds a run's configuration, ending with ODSpecificURL, but nothing about the PST runner's working state. The runner's ExportPST is async void, so a caller cannot await a folder export or see its exceptions. I will give the settings class properties for that state, with initializers: the page size starts at 100, and the count dictionaries, the root folder map, the public folder map and both filter lists start empty and non-null, so a fresh object is usable without extra setup. UseImpersonation defaults to false, and parentproMode, DoNotDedup and PublicaddFolderName start null. I write the EWS types (FolderId, SearchFilter) fully qualified and add only System.Collections.Generic, which keeps that whole namespace out of this file. The dictionaries use default key comparison, so mailbox keys are probably case-sensitive. The runner may need a check there.

The runner also needs to change: it must import MailArchiver and read this state from the object, probably the XmlDetails it is given. ExportPST will return a Task so callers can await it, and I will update its summary to match. The Outlook instance will be created with new Outlook.Application() rather than a CLSID lookup. Its callers still need a look so they actually await the export. A test should check that a new instance has page size 100, that every collection is empty and non-null, and that two instances never share a collection.